The login screen has a sign-up button, but tapping it does nothing, so a new user has no way to reach registration from the app. Tapping it should open the registration page the same way the other login-screen buttons open their screens, so people can create an account without leaving the app.

The login activity looks up btnEsqueci, btnSobre, btnEntra and the isProducao toggle in OnCreate and attaches a Click handler to each; "Sobre", for example, calls Sobre(). The sign-up button is never looked up or given a handler, so taps on it are ignored. I will follow the same pattern: look up btnCadastrar by its resource id next to the other buttons, and subscribe a Click handler that calls a Cadastrar() method, as btnSobre does with Sobre(). Cadastrar() should probably just delegate to Auxiliar.ChamarCadastrar, which starts WebConteudoActivity on ConstantesGlobal.URL_CADASTRAR with the ATUAL string appended. That way the URL is built in one place rather than in the activity. While I am in the usings, the ClassLibraryAndroid.Databases import and the static MediaStore import appear unused, and I can drop them.

The layout still needs a check that it really contains btnCadastrar. If it doesn't, FindViewById returns null and the Click subscription throws as soon as the screen opens. A test should start the app from the splash screen, tap btnCadastrar, and assert that the top activity is WebConteudoActivity and that its URL starts with the registration address.